The LZMA compress/decompress helpers and the JSON save/load helpers for target positions in FightingRecordController are hard to read. Their locals have throwaway names such as temp, s, json and g that say nothing about what they hold. Some values are also stored in a local only to be returned on the next line. Anyone maintaining the fight recording code has to work out what each buffer or counter means. The goal is clearer names and simpler returns in these helpers. What they accept, return and produce must stay exactly the same, including the order of the serialized coordinates.

LZMACompress turns the text into ASCII bytes held in temp. It passes them to LZMAtools.CompressByteArrayToLZMAByteArray, Base64-encodes the result into s, and returns s. LZMADecompress does the reverse: it Base64-decodes into another temp, decompresses, builds returnText with ASCII, and returns it. The target-position serializer puts its result in json just to return it. JsonLoad reads six floats from a CJsonValue, driven by a counter named g that starts at -1 and is pre-incremented on every Get. Nothing here is broken. The names just hide intent: temp means opposite things in the two LZMA methods, and g gives no hint that it is an index into the parsed array.

I'll rename these to describe their contents: textBytes for the encoded input, compressedBytes for the Base64-decoded payload, and index for the JSON cursor. I'll also return the Base64, ASCII and Json.Serialize results directly instead of going through a single-use local. I'm keeping the ++index pattern rather than switching to literal indices 0 through 5. That keeps the edit a pure rename. Literal indices would also be fine, but they raise the question of whether the order changed. The pre-increment still yields indices 0 through 5, in the order pos.x, y, z and then APpos.x, y, z. The encodings (ASCII and Base64) and the LZMAtools calls stay the same. The existing "Input procesing" comments can stay as they are.

All the renamed identifiers are method locals and the signatures don't change, so no callers need updating. A useful test round-trips a string through LZMACompress and LZMADecompress and checks that it comes back identical. Another serializes a known pair of vectors and checks that JsonLoad restores pos and APpos component by component, which pins down the index order.